When the weather lowers rain or windy leaves, their values keep falling below zero. A later weather change then starts from a negative value, so rain or leaves can stay invisible for a long time after they are called for. Snow, snow fog and butterflies do not have this problem: they bottom out at zero.

Rain and windy leaves should also stop at zero. Then, when a weather type that uses them begins, the effect starts from nothing and grows at once, like the other effects do. Rainy or windy weather should not look broken.

Each weather branch of the update logic follows the same pattern. It moves a set of intensity and fade fields toward that weather's targets, then applies floor guards of the form `if (!(x > 0)) x = 0f;`. Those guards exist for minSnowIntensity and minSnowFogIntensity in many branches, and for butterfliesFade in at least two. The values are then pushed into the particle emitters. For example, snow's and rain's `ParticleEmitter` minEmission and maxEmission are set from minSnowIntensity and minRainIntensity.

minRainIntensity is never floored in the branches that lower it, and windyLeavesFade is not floored next to butterfliesFade. If a branch keeps subtracting from them every frame, probably scaled by time, they drift further below zero the longer that weather lasts. When a rain or windy weather type starts, the code climbs from that negative number. Emission stays at or below zero until the deficit is paid back, so after hours of clear weather the rain or leaves show up very late or not at all. That is the symptom to fix.

I will make these two fields behave like their siblings. Each branch that already floors minSnowIntensity and minSnowFogIntensity gets a matching floor for minRainIntensity, placed between them. The two branches that floor butterfliesFade get a windyLeavesFade floor right after it. One option is to clamp once at the point of use, or to restructure the decrement into a Mathf.Max. But every other field in these branches uses the inline negated-comparison floor, and keeping the branches uniform makes the next missing guard easy to spot. Clamping only when the emitter is written would also leave the stored field negative, and that stored value is the real problem.

Keeping the `!(x > 0)` form also matters for one edge case. Unlike `x < 0`, it sends NaN to zero as well. Exactly zero is also rewritten to zero, which does no harm. The guard only floors the value and never caps it, so rain climbing toward its maximum is unaffected. I need to check that each floor runs after the decrement in its branch and before the value reaches the emitter. In the branches I can read, the guards sit before the emitter assignments, as the snow ones already do. I should also check whether windyLeavesFade is lowered in other branches that have no butterflies guard next to it. If so, those branches need a floor too. I will not add one blindly where the field is not lowered.

The tests should reproduce the real scenario, not poke at the fields directly. In the first, I build the scene with static weather and run a long stretch, 7200 steps, so that any unclamped rain value sinks well below zero. Then I switch to a rain-bearing weather through the prompt, "03" with F12, run 300 more steps, and assert that rain emission is positive. Without the floor, the deficit would keep emission at zero in that window.

The second case does the same for leaves. It uses scene 9, static weather and weatherForecaster set to 3, runs 900 steps, switches with "003" and F12, runs 300 steps, and asserts that windyLeaves emission is positive. Together the two tests show that both fields recover promptly from a lowered state, not just that they are non-negative at a single moment.